With fast tile lookups enabled on a regular map, asking for the tiles within radius zero of a tile returns an empty list, when it should return the centre tile itself. Radius-zero queries should behave like a normal range query limited to that one cell, so callers get consistent results.

Right now the fast-path prefix guards with `tile == null || radius <= 0` and hands back an empty list without running the stock body. A radius of zero therefore yields nothing, even though the centre cell is by definition within zero distance. The empty list is wrong for radius zero. Only a null tile or a negative radius should short-circuit. I'm changing the guard to `radius < 0` so zero falls through to the grid scan, and I'm updating the comment to match.

The scan below uses `x0`, `y0` with `w`, `h` and `nav.grid`. I expect it to visit just the centre when radius is zero, but I still need to check its loop bounds and whether it includes the centre. I also need to check whether any caller relies on zero returning empty. Tests should cover these cases: radius zero returns exactly the centre tile, a negative radius and a null tile return empty, and radius one is unchanged.